When a detailing run starts on a model named relative to the working folder, the way the README's start names it, the drawings file it hands back looks like "folder\model.csdb". On Mono, a later re-run whose activation names that file as the previous detailing fails with "previous detailing file … was not found", even though the file is there. Re-runs should find the earlier detailing under the name the run itself returned.

In cDetailer, before generating the model, the run checks two things. The model file must exist. When DetActivation.DetAvailable is set, PreviousDetFile must also exist, checked with IO.File.Exists. The name the run hands back through GetFileNameDrawings uses a backslash, probably because it is put together with "\". Under Mono, a relative name like "folder\model.csdb" is read as a single file name, not as a folder plus a file, so File.Exists says no. The error message then names a file that is really there.

I only want to change what gets probed. I'll run Replace on the backslashes, swapping them for Path.DirectorySeparatorChar, inside the existence check. The message and the stored name stay as they are. On Windows the separator is already a backslash, so nothing changes there. I could fix GetFileNameDrawings itself instead, but other code probably relies on the name it hands back, and that would need a look first.

The test needs the relative case. It runs a detailing, moves the working folder to the parent of the model's folder, and names the model as "folder/model.xml". It sets PreviousDetFile from GetFileNameDrawings, sets DetAvailable, and expects RunDetailingFromFile to return OK. Afterwards it restores the working folder.